In the bank matching page's row template, the cell that shows the "Matched" value is named `bankCell`. That name suggests it holds the bank column, which misleads anyone reading or extending the row-building code. The local name should reflect the "Matched" data the cell actually displays.

In the row-building code of `BankMatchingPage`, a `DravonexTableCell` binds its text to "Matched" and its width to `ColumnWidth("Matched")`, but the variable is called `bankCell`. Further down, just before the actions cell, it is added to `row.Children`, after the date, status and other cells. Anyone scanning for the bank column would pick this variable and be wrong. There is also probably a real bank cell nearby, or there could be one later, which makes a clash or mix-up likely.

I'll rename it to `matchedCell` so it matches its binding path and column key, following the pattern of `dateCell`, `statusCell` and `actionsCell`. The only other use is the `row.Children.Add` call, so that reference has to change too. The bindings, the add order and the `ShowSeparator` setting on the actions cell stay as they are, so rendering doesn't change. No test needs to pin this down beyond the page still building and showing the Matched column where it did before.